DeathDecay does not build against Soldier's current helpers. Its calls to SetBlobShadow and SetLeaderMark pass the flag as a named argument that no longer matches the parameter name. They should compile again, while hiding the blob shadow and leader mark during decay and restoring them afterwards as before.

When decay starts, DeathDecay resets, sets its own enabled to true, and hides the blob shadow and leader mark by calling Soldier.SetBlobShadow and Soldier.SetLeaderMark with enabled: false. The reset path restores the shaders and then calls the same two helpers with enabled: true. These helpers now name their flag visible, so a named argument spelled enabled no longer binds and the file fails to compile. The old name was also easy to confuse with the component's own enabled property, which is set just before those calls.

The fix is to spell the named argument visible: in all four calls. I could pass the flag positionally instead, but the name keeps a bare boolean readable, so I keep it. Behaviour does not change: the same values go to the same helpers at the same points. Other call sites that still pass enabled: to these helpers probably exist elsewhere and need a look. A check should confirm that the project builds, that a dying soldier loses its blob shadow and leader mark when decay begins, and that both come back after a reset.